When the agent fails to connect to the message broker, it drops the half-built message manager without releasing it. Each retry can then leave connections or channels open. This accumulates during long broker outages. Every failed connection attempt, including one that fails partway through subscribing, should release what it opened before the next retry.

TryConnect assigns _MessageManager before subscribing, so a failure partway through leaves a live object behind. Both catch blocks in the connect path, QueueConnectionErrorException and the general Exception, just set _MessageManager to null and start the reconnect timer. That orphans whatever connection the manager opened. The loop further down that calls TryConnect(true) is worse. Its catch only sleeps for 5000 ms and continues, so it neither clears nor disposes the field before the next attempt overwrites it. The doc comment already says callers clear the field. It should also say callers dispose it.

I'm putting the cleanup in the callers with a null-conditional Dispose rather than inside TryConnect. The contract is already "caller cleans up", and the failure can happen before _MessageManager is ever assigned. Dispose on a partly initialised manager needs to tolerate that state, and I still need to check that. A test should make subscription throw after construction, then assert that the manager is disposed exactly once and the field is null before the retry.